The bridge extension's unit formatting still depends on the old Autodesk.REX.Math and Autodesk.REX.Framework assemblies, which this code base is moving off. Number, slope and station values are turned into text through the old math library's formatter. The unit-type dispatch compares a `BType<IBUnit>` straight against a `System.Type`, which leans on whatever conversion the wrapper offers. The goal is for the shared formatting, display-definition and from-display code to build without those assemblies. The same unit types must reach the same handlers, and formatted numbers, slopes and stations must read the same to users.

Today `FormatNumber`, `FormatSlope` and `FormatStation` all call `Autodesk.REX.Math.REXConversion.Format`. They pass the display value, a precision (1.0 for plain numbers, `PrecisionSlope`, `PrecisionStation`) and a trailing 2. Station text then gets a space and `UnitDefinitionStation` appended. Four methods choose their handler by testing `unitType == typeof(IBAngle)` and so on: the two `Format` overloads, `FromDisplay` and `GetDisplayDefinition`. The file also imports `Autodesk.REX.Framework` and `REX.Bridges.Common.Element`, and nothing here seems to need either any more.

The need comes from retiring the old math and framework dependencies across the bridge projects. The replacement I want is already in use: `Autodesk.REX.Controls.Common.NumberText`, the number formatter the controls layer uses. It takes an `EControlType`, so each call becomes `NumberText.Format(displayNumber, EControlType.Double, precision, 0, false, null)`. The precision stays the same. The fixed arguments ask for a plain double with no extra decoration, and the station suffix is still added by hand afterwards. The Civil3D extension's `AsDisplayStation` needs the matching switch from `REXCalculator.Rounding.RoundDecimal` to `NumberText.Round` with 0.0001. That way the display value and its text come from the same library.

For the dispatch, `unitType == typeof(X)` only compiles because of an operator or implicit conversion between `BType<IBUnit>` and `Type`. That is probably where the coupling to the old type system sits. I could add or keep an overload on the wrapper. But the explicit form, `unitType.Type == typeof(X)`, says exactly what is compared: two plain `System.Type` references, with nothing hidden behind an operator. The order of checks and the handler chosen for each type stay the same. Slope still maps to `FromDisplaySlope` or `FormatSlope`, percent still goes through `Units.Base` with `PERCENT`, and `IBText` is still only recognised by `GetDisplayDefinition`.

One edge case worries me. If any caller passes a null `unitType`, reading `.Type` throws, where the old operator may have quietly returned false and left `result` as null or 0. I need to check the callers before trusting this. Unlisted types still fall through to null or 0, as before. On the formatting side, I need to confirm that `NumberText.Format` with precision 1.0 and 0 for the argument that replaces the old 2 gives the same digits for typical values, including negatives and values exactly on a rounding boundary.

Other places use the same comparison and need the same treatment. The combo-box cell chooses its editing control and value type by comparing the cast `UnitType` against `typeof(...)`, so it needs `.Type` as well. The sibling extension files drop their unused Framework, DSX, Element and Debugging imports. Some files also bring in aliases, such as `DisplayDefinition`, `BElementCategory` and `BException`, where removing a namespace would otherwise leave a name ambiguous. Everywhere else that compares a `BType` against a `Type` needs a search too.

Tests should pin down four things. First, every listed unit type reaches its own handler in `Format`, the `forceUnits` overload, `FromDisplay` and `GetDisplayDefinition`, and an unlisted type still yields null or 0. Second, the strings from `FormatNumber`, `FormatSlope` and `FormatStation`, including the station unit suffix, match the earlier output for representative values and precisions. Third, the Civil3D `AsDisplayStation` rounds to 0.0001 as before. Fourth, the combo-box cell still chooses the percent editor for slope and reports `string` only for text.